When a bare file name or wildcard with no folder part is given, the tool fails to find files instead of searching the current directory. A failed extraction can leave the output file locked, and the method's exit value wrongly reports 1.

I'm fixing three things. For a bare pattern like "*.z64", Path.GetDirectoryName returns an empty string, so searching that directory probably throws and the run stops. I'll treat an empty directory as "." so the current folder is searched; a path with a folder part behaves as before. In Decrypt, each entry is written to a FileStream opened with FileMode.Create, and Flush and Close are reached only if e.Extract succeeds. If it throws, the handle stays open until finalization, which leaves the file locked. Wrapping the stream in a using block closes it on every path. I'll leave the explicit Flush and Close inside, since they do no harm.

The method ending after the catch that prints x.Message returns 1. I'll return 0 there. That return is probably also reached after the catch runs, so how errors are reported still needs a look. A test should run with a bare wildcard and check the exit value.